The dispatcher that uploads queued mobile items calls its per-type save helpers, such as SaveOpIssue and SaveIssueAttachment, inconsistently. Some calls pass typeof(SaveOnServer) as an extra first argument, and the helpers are instance methods even though nothing creates an instance to call them on. The upload code should be one coherent set that can be called directly. Each item type should reach its save routine with just the user session and the item, so queued issues, attachments and readings actually get sent.

In this part of SaveOnServer, SaveActionIssueAttachment, SaveDataArchDW, SaveOpIssue and SaveIssueAttachment are declared as public async instance methods that take (UserSession, item). The dispatcher calls them with typeof(SaveOnServer) prepended, and that matches neither their signature nor an instance call. The neighbouring pieces of the class already look like static helpers. SaveTaskUsedEquipment, for example, is declared async static with (UserSession, item). So I am making these four static, which lets the dispatcher call them by name from static context with just the session and the element.

I am also considering the other option the code suggests: keeping them as instance methods and building a SaveOnServer inside the dispatcher. I am not taking it. The class holds no state that these methods use; they work only through userSession.MobileDataProvider and the argument. Elsewhere the class is becoming partial and split across files, and mixing instance and static members there would only add friction. Their behaviour stays as it is: failures come back as the (bool, Exception, object) tuple rather than thrown, and SaveDataArchDW still skips missing rows.

Other things change alongside this. The dispatcher drops the typeof argument on every call. Some callees, probably SaveMeter, SaveLocationEquipment and ChangeTaskStatut, take (element, userSession), so those calls need the order swapped. In the meter code, MappingComponent.CheckIfMappingExsists now takes an out parameter instead of ref. A test should push each element type through the dispatcher and check that the right routine runs, and that the failure tuple is returned unchanged.